The HUD's refuelling and recharging interactions do not recognise the locations actually configured. The tick needs to find fuel pumps at the config's fuel stations, superchargers at its chargers, and refuelling barrels at the fuel tank positions listed in the etypes file. That way user-defined stations work in game.

Right now LoadConfig fills lt_list with the fuel station positions and headingPoints with the charger points. Nothing hands those to the collections the tick scans, which are _gasStationPumpPositions, _superChargerPositions and _refuelingBarrelPositions. So the tick probably searches empty or stale lists. The setup has to go after LoadConfig, because those lists only hold values once the config is read. I assign lt_list directly. headingPoints carries more than a position, so I convert it to plain Vector3 from X, Y and Z.

The barrels come from the etypes file, under the section LanguageManager.GetFueltankSection() returns. I read keys Position1, Position2 and so on, each parsed with ParseVector3, and stop at the first key that is missing or empty. A gap in the numbering therefore hides every later entry. A malformed value probably throws inside ParseVector3. _refuelingBarrelPositions is not cleared first, so it must start empty, or the read would begin at a later key than Position1 and skip the earlier entries. A test should check that three consecutive keys give three barrels, and that a gap stops the read.